When the host switches to a different application, the browser re-registers events and reloads the tree, but it keeps the project settings from before the switch. It should pick up the new application's project settings, as it already does at construction, so the browser reflects the active project.

Right now Instance_OnApplicationSwitched casts the sender to Application and ignores anything else. It calls RegisterApplicationEvent and then goes straight to OnDesignLoaded. The constructor also loads the project settings from the application, but this handler never does. After a switch, the design-loaded path probably runs on settings that still belong to the old application, so the filter and tree could come out wrong.

I'll call InitProjectSettings(mtApp) after registering events and before OnDesignLoaded. That way the filter consolidation and tree reload in OnDesignLoaded see the new settings. Putting the call inside OnDesignLoaded would also reload settings on every design load, which is more than the constructor pattern suggests, so I'll keep it in the switch handler. A non-Application sender still returns early. I also need to update the doc comment. A test should switch to an application with different settings and check that the tree reflects those settings.